The equalizer has two focus and layout bugs. When the player reports no spectrum, the spectrum button is hidden, yet pressing Right on the caption still targets it, and the band focus logic also runs. In a low window the bands take the grid's full height, so the buttons row is pushed out of view. Right should reach a visible control, and the buttons row should stay inside the window.

In the DPAD_RIGHT handler, I take the timeshift switcher button if it exists and is visible, and otherwise fall back to _SpectrumButton. I then check only that the button is non-null, not that it is visible, so a hidden spectrum button can be asked for focus. The bands block after it is a separate `if`, so both branches can fire on one keypress. I'll add a visibility check to the button branch and make the bands branch an `else`. With that, Right goes to the spectrum button when it is shown and to the bands only when it is not. The test should confirm both outcomes, and also that no band receives a focus request when the spectrum button is focused.

For the height, the panel's SetPanelHeightParams sizes the bands from _RootLayout.Height alone. I'll expose a Height on the buttons layout, made of its height plus its vertical margin. The panel can then subtract that, the root padding and two row spacings before clamping to 0–300. A 420-high window test should then keep the buttons row inside.